The generated protobuf classes for EventRequests, AgentControllerRegistrationRequest, AgentControllerRegistrationResponse and the message declared right after EventRequests no longer match the schema. Their Descriptor getters still point at message positions 13 to 16. In the current schema these four messages are the first four declared. As a result each class would report another message's descriptor, or fail outright. The field-number constants also carry an attribute that is not valid on fields. I want these classes to build and to resolve their own descriptors again, so reflection, JSON formatting and parsing work for the registration and event messages.

Each of these message classes exposes a static Descriptor property. It returns an entry from SytetoReflection.Descriptor.MessageTypes, chosen by a hard-coded index. The comments next to those getters spell out the rule: the index is tied to the message's declaration order in the schema, not to the class name. Today EventRequests uses 13, the message after it uses 14, and AgentControllerRegistrationRequest and AgentControllerRegistrationResponse use 15 and 16.

The schema has been reorganised so that these four messages now come first, in the same relative order. The old indexes are therefore stale. If the file descriptor now holds fewer message types, probably because messages were split out or removed, index 13 and above would throw when Descriptor is first touched. If it still holds enough types, the getter would silently return another message's descriptor. That is worse, because field lookups and the JSON formatter would then work against the wrong shape. The right values are 0, 1, 2 and 3, matching declaration order. I need to confirm that order against the .proto and the embedded descriptor in SytetoReflection before trusting it.

There is a second problem on the constants EventsFieldNumber, AssessmentFieldNumber and ExternalIdFieldNumber. Each is marked with DebuggerNonUserCodeAttribute, and that attribute's usage does not allow fields. It should not be on a const at all, and the compiler should reject it there. Protoc's C# output does not put it on field-number constants either. Removing it leaves only CompilerGenerated and GeneratedCode, which is what the generator emits for these members.

The cleanest fix for generated code is normally to rerun protoc, and that remains the preferred route whenever the toolchain is available. Either way, the result has to be exactly what protoc produces for the current schema, so a later regeneration produces no spurious differences. I also need to check any remaining messages in this file that sit after these four. Their Descriptor indexes probably shifted too. Nested-type or enum descriptor references built from the same MessageTypes list need the same check. Other code that builds these messages, such as the registration flow feeding AgentControllerRegisterDTO-style data, should be unaffected as long as field numbers stay the same. Only the index into the descriptor table moves.

A test should pin down that, for each of these classes, Descriptor.Name equals the message name and Descriptor.ClrType is the class itself. A broader test could walk every generated type in the assembly and assert that its Descriptor round-trips to its own ClrType, so any future reorder of the schema fails loudly. A serialise, parse and JSON-format round trip of AgentControllerRegistrationRequest and the response, with the assessment and external id fields set, would confirm that the field metadata lines up with the new indexes.